Integer division of 64-bit values compiles to plain ActionScript "/", which works on Numbers and keeps the fraction. C# code such as a / b on longs or ulongs therefore yields values like 3.5 where the program expects 3, and that breaks any logic built on integer results. Long division should give the whole-number quotient, rounded toward zero as in C#, for values up to 2^53 where Numbers are exact. It should also not evaluate an operand with side effects more than once.

PreserveIntegerMathSemantics wraps 32-bit integer division and some uint arithmetic in a conversion to the result type, such as int(a / b). That fits int and uint, but a conversion like int(...) would cut a long to 32 bits, so it cannot be reused for Int64 and UInt64. As far as I can tell, long division passes through untouched today and keeps its fractional part. Math.floor is the obvious alternative, but it rounds negative quotients the wrong way, so -7 / 2 would give -4 instead of C#'s -3. ActionScript's % truncates toward zero the same way C# does, so subtracting the remainder from the dividend first leaves an exact multiple of the divisor. (a - a % b) / b is then an exact integer for operands below 2^53, with no rounding call needed.

This rewrite repeats both operands. I only apply it when both sides pass EraseNullCoalescingOperators.IsEvaluatedOnceAnyway, which accepts variables, literals and field reads. That means making the method internal. Any other long division falls through to the existing path, and whether that handles it is a separate question. I also add an IsLong helper and make it internal, because the bitwise transform needs the same check for long shifts, which ActionScript would otherwise cut to 32 bits.

Tests should pin down -7L / 2L giving -3, an exact positive case, and a quotient above 2^32 staying intact. They should also check ulong division and that a long division with a method-call operand is not rewritten. The class summary needs a sentence on the new rule and its 2^53 limit.